When editing graduation marks, the exam-date picker offers no course choice, so the form cannot check whether that course's reports are locked before marks are changed. Users should have to choose a course next to the exam date, and the form should keep working with the special-branch selection.

Right now the form checks `uSubject.SpecialBranchEditor.SpecialBranchID` for null and warns "Bạn phải chọn nghề hạng!". It passes the same value as `@SpecialBranchID` to `SIM_SubjectMark_SearchForEditGraduation_ExamDate`. I am adding a course picker to the shared exam-date control. It stays hidden unless a form turns it on, becomes required when shown, and has its own "Bạn phải chọn khoá học!" warning. With the picker shown, `uExamDate` grows from 47 to 99 pixels. So `uSubject`, `lblStatus`, the buttons and `chkIsEmptyWhenPrint` all move down by 52 in the designer.

In this file I read `SpecialBranchEditValue` instead of `SpecialBranchID`, in both the validation and the search call. Using one accessor keeps the null check and the stored-procedure argument consistent. I still need to check how the editor's other properties behave after this. I also add an `Enums` alias for `Libs.Enums`, probably for the lock-state comparisons the course check needs. A test should confirm three things: an empty special branch still blocks the search with the warning, the chosen value reaches the procedure, and a missing course is rejected when the picker is shown.